The package writer for the ODF-to-OOXML presentation converter calls helpers named aab and aad. Its summary and comments explain the package layout in terms of aab, aac, aad and aae, and those names say nothing about what each step writes. Anyone tracing how content.xml becomes the .pptx parts has to open each helper to learn its job. The calls and the documentation should read by purpose, and the output must stay exactly the same.

WritePackage opens the pzip:archive whose target comes from outputFile. It counts the master pages of styles.xml through CollectMasterPages and turns that count into a text RTF. It then hands the count to aab, which writes each master's theme, slide master, layouts and relationships and then the presentation parts, and to aad, which writes each draw:page's slide, relationships, drawing and notes slide and then _rels/.rels. The behaviour is fine. What is wrong is that the names and the summary that cites them tell a reader nothing.

I am renaming across the partial class rather than adding comments beside the opaque names. The comments here already describe what each helper does, so the names can simply carry that description. aab becomes WriteMastersThemesAndPresentation, aac becomes WritePresentationParts, aad becomes WriteSlidePartsAndRootRelationships and aae becomes WriteRootRelationshipsEntry. Other helpers in the class are getting the same treatment, such as e, gp, aaa and gn, so the summary, the noOfMaster comment and the call sites here have to use the new names. Each definition and every caller in the other partial files must change at the same moment or the build breaks. I also want a search for any leftover mention of the old names in comments, such as the LayoutsPerMaster note. Nothing in the logic changes, so a test only has to pin down that converting a sample presentation gives a byte-identical package.